The shared notification and graph enums have been consolidated under new member names. This view-controller file still refers to the old ones (an XY graph type, a Yes confirmation response, an OK-only button option), so the project no longer builds. These call sites need the unified names while keeping three behaviours unchanged: new graph sections get the intended default type, the replace-data prompt, and the import message.

Three places here use retired names. When a graph section is created without an existing type, it gets `GraphType.XY`. The replace-existing-data prompt audits and continues only when `NotifyOrConfirm` returns `ConfirmResponse.Yes`, and otherwise returns null. `DisplayImportMessageAndLogAuditTrail` builds its notification with `ConfirmationOption.OKOnly`. Elsewhere, affirmative answers (Yes/OK/Ok) now collapse into `ConfirmResponse.Confirmed`, the OK-only button is `ConfirmationOption.Ok`, and the graph types become `ScatterPlot`. I map each old name onto its new one. I do not add a separate check per button, because the confirmed/canceled result is what the callers actually need.

The replace prompt's comment says it starts on No and that anything but an affirmative cancels without an audit entry. Comparing against `Confirmed` should keep that, provided the service maps the Yes button to `Confirmed`, which I still need to verify. For the graph default, the graph-section view model also now starts on `ScatterPlot`, so new sections stay consistent with it. Tests should cover four things: a Yes answer audits `ExistingDataReplaceConfirmedAuditMessage` and proceeds; No or close returns null with no audit; a new section's `SelectedGraphType` is `ScatterPlot`; and the import message shows a single OK button.